Platform carries some throwaway locals and odd expressions that hide what it does. A random roll is stored in a variable just to be compared once. A boolean that is always true is used only to compare against `useGravity`. The renderer is reached through a doubled `transform.transform`. Clean these up so the logic reads plainly, with no change in gameplay behaviour.

In Platform, the dangerous-platform roll stores `UnityEngine.Random.Range(1, 4)` in `randomInt` only to test it against 1. In `OnCollisionEnter`, `resetPlatform` is set to true and never reassigned. Its only use is `this.rigidbody.useGravity == resetPlatform`, which is just `useGravity`. The existing comment has to explain this redundancy. The material swap goes through `this.transform.transform.renderer`. A Transform's `transform` is itself, so the extra hop does nothing. The same cleanup is happening in the other scripts, where single-use locals like `needleInitial` and `landedX` are being inlined. I'm matching that style here.

I'll inline the roll and keep the comment about the exclusive upper bound. I'll drop `resetPlatform` and test `useGravity` directly, rewording the comment to say only a platform already dropping is destroyed on other hits. I'll also shorten the renderer access. Behaviour should stay the same: one in three platforms is dangerous, the position is recorded once, `drop` is invoked after 2, and destruction happens only when gravity is on. A check should confirm that a non-player collision destroys only a platform whose gravity is already enabled.